In the tax calculation dialog, values typed into several text boxes for a non-youth taxpayer are saved to the wrong form fields. Text3, Text7, Text9, Text11 and Text13 are written to field IDs in the 931020xxx range. The neighbouring boxes (Text1, Text5, Text15) and the unconditional Text2 all go to the 931005xxx range. The result is that these entries never reach the calculation they belong to and may overwrite unrelated data. The values from these boxes should be stored in their matching 931005xxx fields, so the calculation reflects what the user entered.

Inside the `!IsUngdom()` branch, the code writes each dialog text box into `AnyForm` through `SetField` with a hard-coded field ID. Only three IDs in this block start with 931005. Text1 goes to 931005029, Text5 to 931005006, Text15 to 931005022, and after the block Text2 goes to 931005003. Five of them use a different prefix: Text3 → 931020008, Text7 → 931020004, Text9 → 931020014, Text11 → 931020010, Text13 → 931020012. The suffixes look right for their boxes, but the group number does not. These were probably copied from a similar dialog that writes into the 931020 group. The input ends up on a different part of the form and the fields this dialog is meant to fill stay empty.

The fix is to keep each suffix and change only the prefix to 931005, giving 931005008, 931005004, 931005014, 931005010 and 931005012. I could look the IDs up or build them from a shared base. I am keeping literal IDs instead, because every other call here uses them and a small change is easier to check. The ungdom condition, the `StringToDouble` conversion and the trailing argument `1` stay as they are. Before I change anything, I still need to confirm that the 931005 fields with these suffixes exist and mean what the boxes show. I also need to check whether anything reads those values back into the dialog using the old 931020 IDs, since that would leave loading and saving mismatched.

A test should open the dialog for a non-youth taxpayer and enter distinct values in each box. It should then check that the 931005 fields hold those values and that the 931020 fields are untouched. For a youth taxpayer, none of the fields in this branch should be written.